In LoadUri and in the method that builds the JavaScript wrapper for a bound host object, local variables have opaque names: `t` holds the parsed source URI and `ret` holds the optional return keyword. Anyone reading or changing these methods has to trace each variable back to find its meaning. The locals should have descriptive names so the code reads clearly. Behaviour, including the generated script text and the URI passed to Source, must stay exactly the same.

LoadUri parses the input into an absolute Uri stored in `t`. If that is a file URI and the string has a '?' after the first character, it rebuilds `t` with a UriBuilder from the text before the '?' and sets the query from the text after it. It then assigns `t` to Source. The name `t` says nothing about this, so I am renaming it to `sourceUri`, which matches where it ends up. In the binding method, `ret` is either "return" or an empty string depending on hasReturn, and it is spliced into the interpolated `funcNameStr` in front of the `chrome.webview.hostObjects` call. `returnKeyword` describes it better than `ret`, which could be read as a return value.

This is a rename only. The branch conditions, the Split on "?", and the order of operations all stay as they are. The interpolated string must change only in the placeholder name, so the text passed to Trace.WriteLine and injected into the page stays the same character for character, including the two spaces after the keyword. Both names are local to their methods, so no other code needs updating. No new test is required, though an existing check that compares the generated function text, or the Source for a file URI with a query, should still pass unchanged.